Several property getters in the XCP platform objects store a device property value in a local variable and then return it immediately. This adds noise with no purpose. The getters should return the value directly and behave exactly as before, so the accessors are easier to read and stay consistent.

Right now the MBMmaxBS and MBMminST getters call m_XcpBasePlatform.GetPropertyValueFromDeviceProperty, unbox the result to int, assign it to a local named Value, and return that local. The local does nothing. The same pattern appears across the other XCP property classes: the timeout, maxcto/maxdto and timestamp ticks getters, the string SeedKeyDll getter, and the bool flags that store the result of a ternary before returning it. I am collapsing each of these to a single return of the cast expression. The cast, the property key and the setters all stay untouched.

Behaviour does not change. The unboxing cast still throws InvalidCastException if the stored value is not an int, and that happens at the same point. For the bool flags I keep the int local, which the ternary uses, and I drop only the bool temporary. I am not changing the ternary itself, so this stays a purely mechanical cleanup. No new test is needed. The existing getter tests should pass unchanged, and a quick check is that a getter still returns the stored int and still throws on a non-int value.